The level editor has no way to try out the level being edited. To test a change, you have to save, leave the editor, and find the level again through the normal play flow, which then downloads the stored level from the server. Please add a "Play" action to the editor toolbar that starts the level you are editing right away, using the in-memory level rather than a downloaded copy.

The toolbar in DrawToolbar builds a fixed array of labels and dispatches each button by index through a switch. Index 12 is "Attributes". I add "Play" at the end so it becomes index 13, and the existing indices stay put. A new PlayLevel method marks the data as a user level by setting Data.IsUserLevel. It sets Scene.PlayUserLevelDirectly and calls GameFlow.LoadLevel with LevelType.Play. Because the button code skips any button while _levelSelectOpen or _attributesOpen is set, Play is ignored while those dialogs are open, just like the other buttons.

The risk is on the play side. ServerManager.StartLoadPlayLevel downloads GameFlow.LevelName whenever that name is non-empty. Coming from the editor, a stale name could overwrite the edited level. So StartLoadPlayLevel has to check PlayUserLevelDirectly first. If it is set, it clears the flag and skips the download, which keeps later normal loads unaffected. I still need to confirm that the play scene's RoomManager really sends the user level's data when IsUserLevel is set. I also need to confirm that Scene here is the same object as GameFlow.SceneData. A test should check three things: pressing Play loads the edited level with no download, the flag is cleared after one use, and a normal play with a LevelName still downloads.